After the first interstitial is shown and closed, later level ends never show another ad, even once the 30-second gap between ads has passed. The app keeps trying to reload the ad it has already destroyed. Each closed ad should be followed by a fresh, working one.

Today the close handler hides zakrytie_reklama, calls znic_interstitial, and then calls nacitaj_reklamu. znic_interstitial destroys the ad but leaves the static interstitial reference pointing at that same object. So nacitaj_reklamu calls LoadAd on a destroyed ad. A destroyed ad loads nothing, which is why the second ad never appears. The doc comment on znic_interstitial even says this: the reference stays and LoadAd is called on the same object.

My fix is to build a new InterstitialAd from interstitial_id in the close handler, after destroying the old one and before nacitaj_reklamu. It gets the same three handlers: loaded, failed to load, and closed. The closed handler is what keeps the cycle going for every ad after this one.

I could move the creation into znic_interstitial or nacitaj_reklamu instead. I keep znic_interstitial as a plain destroy and only correct its comment. Whether the setup where the first ad is created and subscribed should be shared with this code still needs a look, so the handler lists cannot drift apart.

The AdsTests case should check two things. First, no ad is shown within 30 seconds of the previous one. Second, an ad is shown after that, and it is a new instance rather than the destroyed one.